The UI tests do not cover two player-facing behaviours. When the new-player window is open, a click on the main menu's Play button behind its shadow should be blocked, so the game stays on the main menu. In the music panel, previewing a later track should play that track's extras clip. Both need regression tests.

The existing tests drive the game through console commands such as "wait" and "click", then check the output, the active scene and what is shown. The first gap is the shadow of the new-player window. At startup that window opens over MainMenu. A click aimed at MainMenu/BottomPanel/Play should be caught by the shadow, and the console probably reports this with "is behind Shadow". I want a test that waits for the window, clicks Play, and then checks three things: that message appears in the output, the scene is still "MainMenu", and Windows/NewPlayerPanel is still shown. Together these show the click was blocked and did not just fail quietly.

The second gap is the music panel test. Today it only checks that the first track's Play mutes Music and that OK stops Extras and brings Music back to 0.5. I will also click the Play of a later clone, addressed as Track(Clone)#3. That relies on the click path's "#n" suffix picking the nth duplicate, which I should confirm. After the click, Extras.clip.name should be "extras_world2_desert" and Extras should be playing. The existing OK assertions then also confirm that closing the panel stops that preview.